The method in VariantEntityAdapter that preselects the current variant and then pushes edited parameter values into the affected variants is hard to read. Its locals have names like el, params1, i and i2, so you have to trace every use to learn what each one holds, and that makes the NotFitted skip and the per-parameter update easy to misread when reviewing. Please give these locals meaningful names so the loop reads on its own. Behaviour must stay exactly the same: same preselection, same alternate-part creation, same skipping, same parameter updates.

Today the block builds a VariantSelectorItemViewModel, marks it checked and adds it to the dialog's view model. After the dialog is confirmed, it collects the affected variants into a HashSet and the affected parameters into params1. It then loops over the variants with i. For each one it creates an alternate fitted part if VariantToPartMapping has no entry, skips NotFitted values, and for every parameter i2 looks up the component and variant parameters by key. It calls Repository.SetParameterValue only when the variant parameter exists. The logic is fine, but el, params1, i and i2 say nothing about what they hold. The nested loop over i and i2 is where a reader most easily confuses a variant with a parameter.

I'll rename el to variantItem, params1 to affectedParameters, i to affectedVariant and i2 to affectedParameter. These names match the methods that produce the values, GetAffectedVariants and GetAffectedParameters, and the existing affectedVariants set. I'm not restructuring the loops or pulling the inner body into a helper. The existing comments already explain the skip rules, and a purely mechanical rename keeps the review trivial and the risk near zero. The stray blank line between the inner foreach and its brace is odd but harmless. Since this is only a rename, I'll leave it alone.

The main edge case is a shadowing or name clash in the enclosing method. I need to confirm that no other local or parameter in scope is already called variantItem, affectedParameters, affectedVariant or affectedParameter, and that the new names don't collide with members the compiler could confuse. The ref varParam argument and the .Key and .Value accesses keep the same shape. Nothing outside this method should need to change. Any existing tests for this flow should pass unchanged: NotFitted variants are skipped, missing parts get an alternate fitted part, and only parameters the variant already holds are set.